When a client has more than one trade in the same scrip, the net position built from the trades is wrong. After the day's trades are downloaded at login, the position for a client who bought twice should show the combined buy quantity and a buy rate averaged by quantity. It should also still carry whatever the client sold, with net quantity and value that include the latest trade. Today only the single-trade case is covered. Traders rely on these figures, so the multi-trade case needs to be correct and covered by the trade download test.

When a trade arrives for a scrip and client that already has a stored position, the net position processor builds a fresh objnetPosition. It fills in only the side the trade belongs to. A buy sets BuyValue, BuyQty and AvgBuyRate from Scrip_Existing_Position plus the trade, and the sell side of the new object is never copied over. A sell does the same in reverse. After that, NetQty and NetValue are computed from Scrip_Existing_Position, which is the position before this trade. So each later trade drops the opposite side's figures, and the net numbers lag one trade behind.

I want to keep the current structure of building a new object per trade. In each side's block I copy the untouched side's quantity, value and average rate from the existing position, then compute NetQty and NetValue from objnetPosition itself. Rebuilding the position from all stored trades would also work, but it is a much bigger change. Mutating the stored object in place would change how the dictionaries are updated, which this code deliberately avoids. The same pattern appears in a second branch further down, probably for the details dictionary, and it gets the same carry-over. I still need to check that branch's net computation and confirm it uses the post-trade values as well. The sell side there is selected differently, by Side == 2 on one branch versus BSFlag on the other. I leave that alone.

For the test, I add a second scrip and cross it twice. The first cross is 10 at 10150 and the second is 30 at 10250, so the buyer CLA ends up with a weighted average of 10225 rather than a simple mean of 10200. The Cross helper currently waits until the scrip has exactly two trades in total, and that would fail on the second cross. It needs to count the trades already in memory first and wait for that count plus two. Quantity and price become optional parameters, keeping 10 and 10150 as defaults so the existing call is unchanged.

The test should assert the average buy rate in both NetPositionSWDemoDict and NetPositionSWDetailsDemoDict under the AveragedScrip + "_CLA" key. It scales AvgBuyRate by 100000000 to compare against 10225 with a small tolerance, since the rate is stored in scaled units. Both dictionaries are checked so that neither branch of the processor can regress unnoticed. The existing assertions on the first scrip stay as a guard for the single-trade path.